The background-job tests build their own server, device and login sequence. The shared session helper the other job test classes use already does this. The copy drifts from it, swallows exceptions, and forces the tour off. The boot test also tears the device down halfway and rewires URLs by hand. I want these tests rebuilt on the shared session so they behave like the rest of the suite. Two cases have no coverage today. One is a reboot after the saved driver-info file is lost. The other is an app version below the server's minimum, which should force the update.

Today each test calls LoggedIn. It does a lot by hand: creates a temp AndroidDevice.Root, starts a Server on a random port and pulls ServerState from it. It sets LanvoDex.PhoneInfo, resets AppInfo.CurrentStep, MyDriverInfo and AskToDownloadLatest, builds a Device and types the login. It also sets TourDisplayed so the tour is skipped. It waits in a try/catch that ignores a timeout, then calls Application.DisplayStep inside another catch. Much of it logs to ITestOutputHelper. This repeats what AppSession already does for the ride, menu and profile tests, and the swallowed exceptions hide real failures. I'll replace it with a small AtMainMenu that creates an AppSession for the phone number, applies the optional driver setup to driver 1001's record, and calls LogIn.

One thing LoggedIn reset that AppSession does not is AppInfo.AskToDownloadLatest. The version tests depend on it being true, so AppSession's constructor must set it back with the other statics. Without that, a test that answered the download prompt could silence it for every later test in the process.

The boot test is the awkward one. It currently calls Dispose in the middle, starts a second server, and regex-rewrites REST_RIDE_GPS_URL to point at it. Instead I'll pull the shutdown out of Dispose into a helper. That helper stops the GPS service's background timer through reflection, stops the real-time pulse and clears IsCharging, stops both services, and nulls MelvaVoGpsService.MyGpsService and GPSInfo.MyService. I'll use it both mid-test and in Dispose. The session and its server stay up, so no URL rewriting is needed, and clearing State.LastPulse is enough to see a fresh pulse. I also want the case where the driver-info file is gone. The GPS service's own loader should then fall back to the app's preferences. So the test runs twice, the second time deleting AppInfo.MyDriverInfoFile before the BOOT_COMPLETED broadcast. Each round waits 4 s first, because GPSInfo sends no pulse within 4 s of the last one. Both rounds must show CCService running and a pulse for 1001 at latitude 40.7527.

The version tests can't use AtMainMenu, since LogIn probably expects to land on the menu. They register GCM, wait for btnLogin, and drive the fields and tap themselves. The app reports version 0 because InitApp stops before reading it, so a server version of 2 offers the download. Tapping Yes should show the store intent, dat=21440, because unknown sources are off. The driver should then move on. The tour is no longer forced off, so "btnStart " shows rather than the MainMenu step. The new forced case also sets MinAppVersion to 2. That should show the "Hint" title with only OK. Tapping OK opens the store, brings the hint back, and leaves the step at DownLoadNewVersion.

Smaller points follow. The socket test gets a fixed loopback "ws://127.0.0.1:4502/Driver", which is fine because the recording client never dials it. Lambdas that named their parameter s become x so they don't shadow the session field. Screen checks move to s.Until where the screen is drawn asynchronously. Dispose still clears CurrentJob, then disposes the session.

Other classes show the same static leakage: the profile tests start resetting their sign-up flags, and the ride tests wait on state rather than a drawn menu. That's worth keeping in mind if anything here turns flaky.